The report classes still refer to reasons and states by names that no longer agree with the names used in the rest of the solution. The business layer, the view models and the XML reader use yet other spellings for the same reasons and states, so the code does not line up. I want every report class to use the one shared set of names for report reasons and statuses. A new university report should start in the "created" state. The report texts users see, such as "20 - Einschreibung ..." or "13 - Begleichung", must stay exactly as they are.

Right now `MeldungHochschule` sets `eStatus.Offen` in its constructor. Its text builder checks `eMeldegrund.Einschreibung` and `eMeldegrund.Exmatrikulation`. The health-insurer report's `ToString` checks `Pflichtversichert`, `KrankenkassenWechsel`, `Zahlungsverzug` and `Begleichung`. Each branch prints the reason's integer value, then a fixed German label, with "STORNO " put in front for cancellations. The logic is fine. The problem is that the names come from an older vocabulary. The other layers have been moved to the shared names: `BeginnStudium`, `EndeStudium`, `Versicherungsstatus`, `Krankenkassenwechsel`, `ZahlungsverzugLiegtVor`, `ZahlungsverzugLiegtNichtVor` for reasons, and `Erstellt` for a report that has not been sent yet. This file has to follow, or it will not match the enums it is compiled against.

The job is a rename only. I could keep the old names alive as aliases on the enum, but that gives two names for one value, and a fourth naming style on top of the three already in the code. I map each old member to its shared counterpart. I leave the label strings alone: "Einschreibung", "Exmatrikulation", "Krankenkassenwechsel", "Zahlungsverzug", "Begleichung" and the insurance wording. Users and any downstream readers see those strings, and the renaming gives no reason to touch them. The doc comment on the constructor needs to say Erstellt instead of Offen. The business layer now also sets students to `Erstellt` while a report is pending, so the new default status for a report matches that.

Some edge cases need to keep their current behaviour. For `Versicherungsstatus`, only the exact string "1" counts as "liegt vor". Null, "2" or anything else gives "liegt nicht vor". For `Krankenkassenwechsel`, `MeldegrundWert` is inserted raw and not parsed as a date. A reason that belongs to the other report type falls through to the final else branch. The view model offers `VersicherungsstatusNichtVersichert` with its own "99" label, and this `ToString` does not test for that member. Whether it should still needs a look, but that is outside a pure rename. Also, if reasons or statuses are stored as integers, the renamed members must keep the same numeric values. That is probably the case, but the enum definition and any stored data deserve a check.

Beyond this file, the Hochschule business code, the Krankenkasse view model and the XML import all move to the same names. Any remaining references to the old members elsewhere will show up as build errors, and I fix them the same way.

A test should pin down the exact output strings, since they are what must not drift. For the Krankenkasse side: "10 - Versicherung liegt vor" for value "1", and "STORNO 10 - Versicherung liegt nicht vor" for "2" with storno set. Then "11 - Krankenkassenwechsel zum 2026-10-01" with the value passed through untouched, "12 - Zahlungsverzug", "13 - Begleichung", and an empty string for `BeginnStudium`. For the Hochschule side: the formatted dates for enrolment with storno, and for exmatriculation, an empty string for an insurer reason, and that a freshly built report has status `Erstellt`.